When a direct point source's InflowDirect is changed through group editing, the stored Inflow leaves out or misstates its infiltration water. It should come out the same as a normal edit, with infiltration included, so saved inflows stay right for bulk edits.

The inflow algorithms are shared instances fetched through GetOrCreateAlgorithm, and each call fills in the fields it needs. In the overload that takes a point-source object, which is probably the group-editing path, the Direct case sets Inflow and Factor but never reads InfiltrationWater. The comment there admits the shared DirectInflowAlgorithm keeps whatever Infiltration an earlier call left. So the result depends on call order: a stale value, or none at all. The same kind of leak exists in two other cases that read infiltration and persons but never touch HasTimePattern. A time pattern set by an earlier call could carry over into a later object.

I could create a fresh algorithm on every call, but that would undo the caching. The smaller fix is to assign every field each case relies on. The Direct case should read InfiltrationWater. The two population cases should set HasTimePattern to false, since they do not read a time pattern here. The test sets source type 2 (Direct), infiltration 10, factor 1 and stored InflowDirect 2.0 through group editing, saves, and checks that the stored Inflow is 2.2 to six decimals.